The controller-version thresholds ("1.3.0", "2.2.0", "3.0.0", "3.1.0") are written as bare string literals in many forms. It is unclear what feature each one gates, and changing a threshold means hunting down every copy. Each threshold should be defined once, under a name that says what it enables, with the GUI behaving exactly as it does today.

Today each form calls CompareTo on a controller version string (SwControllerVersion, or strActualControllerVersion at the compact button) with a literal. In this file, "3.1.0" decides whether a "P" prefix is stripped from an authorized phone number before it is looked up in AuthorizedSmsPhoneNumber. "2.2.0" sets bV2_2_or_greater for GroupForm. The same "3.1.0" prefix rule is repeated across the modem settings form, and "1.3.0" appears for two separate purposes: the data filter versus log count and credit controls, and the compact button, which uses > rather than >=. I give each purpose its own named constant on ModemSettings (NoPrefixControllerVersion, MultiHoursControllerVersion, ThirtyDayLogControllerVersion, TenDurationsControllerVersion, NoCompactControllerVersion), even where two share a value, so that one can later move without dragging the other along.

The goal is to leave behaviour unchanged. Each constant must hold exactly the literal it replaces, and every comparison operator stays as it is, including the strict > at the compact button. I am deliberately not touching the ordinal string comparison in this step. Every call site of these literals in other files must switch over too, so I still need to search the project for strays. A test should check that each constant equals its former literal and that gating at the boundary versions gives the same result as before.